In the Virtuemart synchronizer, two comments refer to Calc_Value and Currency_Code_3. The properties the code actually uses are calc_value and currency_code_3. The comments should spell the identifiers exactly as the code does, so readers can search for them and are not misled about the field names.

The comment above the _ShopVatPercentByTaxID assignment says a non-numeric Calc_Value throws. The expression right below it calls double.Parse on c.calc_value, in lowercase. Likewise, the comment on _ShopCurrencyIDByCurrencyCode says the dictionary is keyed by Currency_Code_3, but the ToDictionary call uses c.currency_code_3. The capitalised forms do not match any identifier in these lines. Anyone grepping for the comment's spelling, or comparing it with the client's data classes, gets sent the wrong way.

I will make each comment use the exact lowercase property name next to it. I will keep the rest of the wording, including the notes about culture-dependent parsing and lookup of eBay CurrencyCodeType names through ToString(), because those still describe the code. This is a comment-only edit, so no logic, keys or values change. No test can check it beyond the project still building. Other comments elsewhere probably use the same old capitalisation and still need a look.